Under Mono, a test that opens the same file dialog a second time, such as a second Save As, hangs or goes unanswered. The dialog helper treats the form as already handled because Mono reuses the same dialog form. Today each test has to clear the helper's state by hand before such a call. The helper should answer a reopened dialog by itself so tests stay simple.

The timer in the test Ui helper calls AnswerOpenDialogs every 50 ms. That method skips any form that is not modal, not visible, or already in Dialogs. A modal visible form is answered on the second tick that sees it, after `seen` has first recorded it. Mono shows the same file dialog form instance again on the next ShowDialog. That form is still in `seen` and in Dialogs, so it is never answered again. For that reason SaveAs in the other test file calls Ui.Dialogs.Clear() first. That is a workaround every caller would need, and it also wipes the record of which dialogs appeared, which tests may want to check.

My fix is to stop using Dialogs as the "already answered" check. Dialogs becomes purely a log, and a separate `answered` set, created next to `seen`, does the check. At the start of each tick I drop hidden forms from both `seen` and `answered`. A dialog that closed and comes back visible is then seen fresh, waits one tick to be laid out, and is answered again. Because it is added to Dialogs again, the log shows the reopen. The Clear call and its comment in SaveAs can go. A test should perform Save As twice in a row without clearing, and check that both dialogs get answered and that the file is written.